The income allocation validation fails with a null reference error when no allocation state is chosen. The state combo box has no value in that case, and the city check and the state-mismatch check both crash instead of validating. Validation should handle an empty state without crashing, treating it like an empty string, so users can move through the form normally.

In the validation routine, `this.cboAlocState.Value.ToString()` is called in two places. The first is the argument to `LanriTorAllocation.isValidStateCity` before the city-selection check. The second is the state-mismatch warning condition, which compares the value against `""` and against the `residentof` string. When no state is picked, `Value` is probably null, so `.ToString()` throws before either condition can run. I'll switch both spots to `Convert.ToString(this.cboAlocState.Value)`, which gives an empty string for null and otherwise behaves like `ToString()`. That keeps the existing comparisons and the call working as they do now. A null-conditional with a fallback would also work, but `Convert.ToString` is shorter and fits the `Convert` calls already used in this method.

Edge cases: with an empty state, the mismatch warning is now skipped because the `!= ""` test fails, which is what that test is there for. I still need to check whether `isValidStateCity` handles an empty string gracefully. I should also look for other `cboAlocState.Value.ToString()` or similar calls on combo values elsewhere in the file. A test should run validation with no state selected and assert that no exception is thrown, that no state-mismatch message is added, and that results with a valid selected state are unchanged.